Calls to the debug logger throughout the diagnosis scan code, the database adapter and the print transform code pass the verbosity level as a bare 0 or 1. Readers cannot tell what those numbers mean, and a mistyped level compiles without complaint. The calls should name the level they log at, using names the debug class provides, so the intent is readable and consistent across the code base. The messages, the levels they are logged at and the behaviour of the surrounding code must not change.

Every `PWDebug.ShowData` call in this component hard-codes its level as an integer literal. Trace lines such as the "INVOKEID=" and "RESPONSE=" dumps in the item-list and read response handlers use 0. Error paths use 1: the init exception, the invoke-id mismatch, the "Action already cancelled" branch, the failed `ReadRequest`, the missing ItemSelectionListXml and the `ReleaseObjectPointer` catch blocks. There are two overloads, one taking only a level and a message and one that also takes a context object (`this` or `ProjectNode`) first. Both get the same bare numbers.

The problem is readability and drift, not behaviour. A bare `1` says nothing about whether it means "error", "verbose" or something else. Nothing stops someone from writing 2 or passing the arguments in the wrong order. I want each call to say which level it uses by name, through members of `PWDebug` itself, so the names live next to the logger and every caller uses the same spelling. A local constant in each class would bring back the duplication and could drift from file to file. An enum would be stronger, but it would change the `ShowData` signatures and affect every caller in the solution at once. Named values that mean the same as today's 0 and 1 keep the calls binding to the same overloads.

This also makes the change a pure rename at each call site. The level-0 calls become the level-0 name and the level-1 calls become the level-1 name. I will not re-rank any message, even where a different level might seem more fitting, because that would be a behaviour change mixed into a cleanup. The message strings, the `string.Format` arguments, the lock handling around `m_InvokeId` and the exception creation next to these calls all stay as they are.

The main thing to check is that the named levels really stand for the values the literals had. Any mismatch would quietly change which messages appear at a given debug setting. I also need to check overload resolution on the three-argument form: with the context object first, the named level must still land in the level parameter. If the names are plain integer constants, this is trivially the same. If they are typed differently, I need to confirm the calls still bind to the same methods. Calls with `ProjectNode` as the context argument need the same check as the `this` calls.

The same pattern appears well beyond this file. It is in the other diagnosis scan components, including the FDT2 callbacks and the diagnosis state parsing; in the DbAdapter engineering-data and catalog save paths; and in the print XSL transform helpers. All of them should switch in the same pass so no bare level is left behind. I should search the whole solution for `ShowData(` followed by a digit, in both argument positions, and convert everything I find, including any files I have not looked at yet.

A test should pin down that the named levels equal the values previously passed, so the log filter behaves exactly as before. It should also check that a representative call from each overload, with and without the context object, produces the same output at each debug setting as before. A solution-wide search, or an analyzer rule if one is practical, that flags integer literals passed as the level would stop new magic numbers from creeping back in.